The keyed-placement helpers (IndexOfKey, IndicesOfKey, MovesOfKey, IndexAfter) can only be called as static methods on their class. Every call site has to write KeyedPlacement.IndexOfKey(items, key, keyOf), which reads poorly and does not match the other collection helpers in the shared namespace. The other helpers are extension methods that chain off the list. These four should be callable directly on any IReadOnlyList, for example items.IndexOfKey(key, keyOf). Their behaviour and the existing static call form should both stay exactly as they are.

The four methods in KeyedPlacement are plain public statics. They all take an IReadOnlyList<TItem> as their first parameter and a Func<TItem, TKey> keyOf. IndexOfKey returns the first slot whose key matches under the default equality comparer, or -1. IndicesOfKey returns every matching slot. MovesOfKey works out the (From, To) moves that place each entry holding a key after the last present preceding key. IndexAfter gives the target slot for an already placed item, with that item set aside. The logic is fine. The only problem is how callers reach the methods: they have to name the class every time. Nearby code, such as the sequence and IEnumerable helpers, uses extension methods throughout.

The class is already declared public static, so the only thing needed is a this modifier on the first parameter of each of the four methods. Nothing else in the bodies needs to change. I could add instance-style wrappers or move the methods into the IEnumerableExtensions class. Wrappers would duplicate the signatures. Moving the methods would break existing KeyedPlacement.X references and lose the comments that belong with this placement logic. Keeping them here as extensions keeps both call forms working, because an extension method can still be called statically with the same arguments.

I do need to check for name clashes. These methods extend IReadOnlyList<T>, and any type that also has an instance method with the same name and a compatible signature would win overload resolution silently. The names IndexOfKey, IndicesOfKey, MovesOfKey and IndexAfter are specific, but the project's list types still need a look. Because the first parameter is the interface, a type that implements both IList<T> and IReadOnlyList<T> still binds cleanly. Call sites can be moved to the extension form gradually or left as they are. Nothing is forced.

Tests should show that each method gives the same result through the extension call as through the static call. Useful cases are an absent key returning -1 from IndexOfKey and an empty list from IndicesOfKey. MovesOfKey should produce the same move list when several entries share a key. IndexAfter should keep the documented example: keys [X,A,B], placedIndex 0 and preceding [A] give 1.